When an object's online status is changed asynchronously, the delegate call is never completed, and the method that polls the children and sets the object offline can run while those background status changes are still in progress. Going offline should first wait for pending online changes to finish, so the children and the object end up in a consistent state.

Today Begin_ChangeOnlineStatus builds an onlineDelegate around ChangeOnlineStatus and calls BeginInvoke with no callback, then records the pending work under syncPendingOnlineChanges. Nothing ever calls EndInvoke for those calls, so each async delegate call is left uncompleted. Exceptions from the worker are also lost. I'll pass del.EndInvoke as the AsyncCallback so each call completes itself. That is simpler than tracking every IAsyncResult and ending it elsewhere.

The second issue is ordering. The method that takes syncPendingOnlineChanges for up to 5000 ms, polls the children and sets the object offline does not wait for workers still running. Calling CleanUpPendingOnlineChanges at the top of its try block, and returning false if it fails, stops a late worker from flipping status after going offline. I still need to check that CleanUpPendingOnlineChanges takes the lock itself without deadlocking, and what false means to callers. A test should start a slow online change, then go offline, and check the final state is offline.